The template-generation code in Artech.TemplateEngine carries small pieces of dead or misleading code. There is a stray double semicolon in CreateEmptyPropertiesTable. A column counter in the table-rendering loop is incremented but never read. In two places a local variable named m_SDWWFixedData shadows the field of the same name and is then just assigned back from that field. This clutter makes the rendering logic harder to follow and invites compiler warnings. The goal is to clean it up with no change to the generated output.

In the column loop, `i` starts at zero and goes up once per `CurrentColNode`. Nothing in the loop body reads it, so it does nothing. The two blocks that call `CompileSDWWFixedData()` each declare a local `SDWWFixedData m_SDWWFixedData`, which hides the field. Right after the call, they copy `this.m_SDWWFixedData` into that local with a cast. Every later use, from the null check to `SetProperty("IndentLevel", ...)` and the rest, then runs on the local. That local is the same object reference as the field. The comment about "a new instance for every child" holds only because `CompileSDWWFixedData` replaces the field on each call. The shadowing plays no part in it.

I plan to remove the local declarations and the copy-back, so those uses bind to the field directly. The one thing to check is the field's declared type. The cast suggests the field may be typed more loosely than `SDWWFixedData`, possibly as a base class or `object`. If so, `SetProperty` and any other members used afterwards must still resolve on that type, and I'll confirm this against the field declaration before settling on the change. If they don't resolve, a better fix is to retype the field, not to keep the shadowing local. I'll also drop `i` along with its increment, and the extra semicolon.

The output should not change at all. A good test renders a form with column-dependent tables and rectangles and checks that the XML output is byte-for-byte the same as before. The GUID parts differ on every run, so those should be masked or stubbed in the comparison.